The Mango-family enemy archers never report that they have reached their VS-screen pose, so the check for that pose always fails. They are compared using bare state names such as "VSScreenPoseMango", which never match the hash the animator reports for the current state. The check should correctly detect when each Mango variant (regular, Fire, Snow and Ghost) is in its VS-screen pose state, so that whatever waits on it can go ahead.

At present, for each ArcherModel case (Enemy02_Mango, Enemy03_FireMango, Enemy04_SnowMango, Enemy05_GhostMango), the check compares GetCurrentAnimatorStateInfo(0).fullPathHash with Animator.StringToHash of a bare state name. The full path hash covers the layer name plus the state name, so a hash of only "VSScreenPoseMango" or "VSScreenPose" can never equal it. The comment admits as much: these would match only if the hashes equaled full paths. The result is that the pose check returns false even while the animator is in the right state.

I want to compare against shortNameHash, which leaves out the layer name and so lines up with the bare names already being hashed. The other fix would be to prepend the layer name, probably "Base Layer.", to each string. That ties the code to the layer's name and breaks if it is renamed, so I avoid it. One risk is that if two sub-state machines held states with the same short name, shortNameHash could not tell them apart. I should look at the Mango controllers to confirm these names are unique. Other archer classes may have the same bug and need a look too. A test should put each Mango variant's animator into its VS pose state and confirm the check returns true, and confirm it returns false in any other state.